CreateConsultPage still derives from the older iCalviLioBasePage and uses the iCalviLio data-entity namespace. The other pages are moving to the iOnHEALING base page and its data entities. This one should follow, so the app builds against a single consistent base page and entity set.

Right now CreateConsultPage inherits from iCalviLioBasePage and imports beldeLin.Controls.iCalviLioDataEntities and beldeLin.Utilities.Views. ForgotPasswordPage, AssessmentsPage and the rating pages are being moved onto iOnHEALINGBasePage, with their entities coming from beldeLin.Controls.iOnHealingDataEntities. To match them, I switch the base class and replace the entity import with the iOnHealing namespace. I drop the Views utility import because the page probably no longer needs it once the old base is gone, but I still need to check that no type from it is used. The iOnHealing namespace likely brings in its own RadioButtonGroup. Other migrated files solve that with an alias that points at beldeLin.Controls.RadioButtonGroup, so I add the same alias here rather than qualify every use by hand.

Some edge cases still need checking. Any member the page overrides or calls on the old base has to exist on iOnHEALINGBasePage with the same signature. Entity types such as request and response classes must resolve to the iOnHealing versions without any other ambiguity, and that includes MenuItem and Size, which needed an alias or full qualification in sibling files. A quick test should show that the project compiles and that the consult page still opens and submits the same way as before.